The activity change-log window still refers to the old application-log codes (object types, action types), the old activity contact-role list and the old contact-picker modes. These have since been consolidated under clearer names, so this window is out of step with the rest of the program and should move over. The log must read exactly as before: field changes, shares accepted and new activities shown the same way; notices received from others hidden when that option is off; FYI activities where I am the requestor skipped; and the contacts picker opening in include or exclude mode as before.

This window builds a SQL query over the application log, joined to the activity-field changes, and then walks the reader rows to build a tree. The query is put together with String.Format. The received-notice filter excludes Activity Create entries whose contactid differs from @identityId. The main query takes three codes as format arguments: the Activity object type, then Execute and Modify. While reading, the loop takes the field name, value before and value after only when a row is an Activity Modify row, because for other rows those columns come from the LEFT OUTER JOIN and may be null. It also marks Activity Create rows whose description does not start with "Created new ", and it skips FYI activities when the owner role is Requestor and the current identity is the requestor. All of these codes come from Controller.ApplogModifyObjectTypes, Controller.ApplogModifyActionTypes and Controller.ActivityContactRoles.

The need is to move onto the consolidated names: AppLog.ObjectTypes and AppLog.UserActions for the log codes, Controller.Roles for the owner role, and the picker's ContactsInitModes. The mapping is by meaning, not by spelling. Modify becomes ChangeActivity, Create becomes CreateActivity, and Execute becomes AcceptShare. The last one carries the most risk. As far as I can tell, Execute in this query stood for accepting a share, but I need to confirm that against the place where the log rows are written. Otherwise the query quietly starts selecting a different action.

I am changing the names in place and not adding a local set of constants or keeping aliases on the old enums. The whole point is one vocabulary for log codes, and a copy kept in this window would drift again. The casts to int stay where they are, since the values go straight into SQL text and into comparisons with integers read from the reader. The important thing is that every occurrence uses the same mapping. There are five places that use action codes: the exclude filter, the three format arguments, the guard on reading field columns, the node for field changes, and the branch for created activities. If the guard on reading the field columns and the branch that shows field changes ever disagreed, the reader would either skip the columns and fall out of step with colIndex, or call GetString on a null.

The stored integers are what matter at run time. The log table holds numbers, so AppLog.UserActions.ChangeActivity, CreateActivity and AcceptShare must probably have the same values that Modify, Create and Execute had. The same holds for Controller.Roles.Requestor compared with the old Requestor role, because OwnerRole is an int on the activity. I still need to compare the enum definitions side by side. Where a value differs, old log rows would drop out of the query, and nothing would report it. For the picker, Checked becomes ContactsToInclude and Unchecked becomes ContactsToExclude, still chosen by includeContacts. The behaviour inside Init needs a check so that the initial check states stay the same.

Other users of the old enum names in other windows and in the controller probably need the same treatment. I should search the solution for ApplogModifyActionTypes, ApplogModifyObjectTypes, ActivityContactRoles and the old picker modes. Any leftover either breaks the build or, worse, still compiles against a shim with different values.

A test should use a fixed set of log rows: a field change, a share acceptance, a create by me, a create by someone else, and an FYI activity where I am the requestor. With received notices off, the other person's create must be missing. With it on, that create must appear. Field-change nodes must show before and after values, and rows that are not changes must not read the joined columns. The FYI row must be hidden unless the FYI option is checked. Finally, the contacts picker should open with the same contacts ticked in both the include mode and the exclude mode.